The backing field and the private property that cache the app's persistent data directory are misspelled "persisitent" throughout this class. The typo shows up wherever the path is read: the constructor's debug log, the save routine, and both load routines. It makes the code harder to search and read, and it invites new code to copy the wrong spelling. The name should be spelled correctly everywhere in the class, and saving, loading, and logging should behave exactly as they do now.

The class keeps a private string field, persisitentDataPath, and a private property, PersisitentDataPath. On first access the property fills the field from Application.persistentDataPath and then returns the cached value. The constructor logs the path right after it registers the socket handlers. Save opens a file at Path.Combine of the path and DataFileName with FileMode.Create. Load() checks File.Exists on the same combined path and then calls the overload, which opens that file with FileMode.Open. The only problem is the misspelling. Nothing is wrong with how it behaves.

I am renaming the field to persistentDataPath and the property to PersistentDataPath, and updating each use: the debug log, the lazy getter, the save path, the existence check, and the load path. Both members are private, so nothing outside the class can bind to them. That keeps the change inside this one file, and no other code file needs to change. I am keeping the lazy cache rather than calling Application.persistentDataPath directly at each site. Restructuring that logic is a separate concern, and this task is only about the name. The new field name differs from Unity's property only in being the local field, so there is no clash. The log message text "Data path: " stays as it is.

The one edge case I need to avoid is a partial rename. If I miss one reference, the build fails. If I rename only the field or only the property, I am left with mixed spellings. I will rely on the compiler and a text search for the old spelling to confirm I caught everything. No new test is really needed. Any existing save/load round-trip check should still pass, which shows that the file location and the behavior of Credentials.Name are unchanged.